The weapon equip screen in the town barracks no longer builds. It reaches the combine service through an accessor that the service does not offer, and the other barracks screens now use the service's real singleton property. The same screen also shows the cost of equipping a weapon and turns that cost red when the player cannot afford it. That check compares the cost against a player balance other than the one the equip cost is charged in. The screen should compile again, equip and unequip through the same shared service as the rest of the barracks, and warn about cost against the player's gold.

Right now every call from this screen into the combine service goes through ShareCombine.instance, written in lowercase. That covers the two cost lookups, GetRequireGoldEquipWEapon and GetRequireJewelUnEquipWeapon, and the two server calls, EquipWeaponAsync and UnEquipWeaponAsync. The ShareCombine class only offers a static Instance property, which lazily creates the one shared object and can be reset through RemoveInstance. So the lowercase name does not resolve, and this screen is probably one of the things blocking the build. The side combine panel, the evolution material confirmation and the troops list are all being moved to ShareCombine.Instance. This screen should go the same way, so that one object holds the selected materials and the flags.

I'll rename the accessor at each call site and nothing else. I considered adding a lowercase alias on ShareCombine so that old callers keep compiling. I'm against it: two names for one singleton invites drift, and the other screens already use Instance. The calls keep their arguments and callbacks. That includes baseTroopData, the weapon info and the barrack and server code delegate, so the equip and unequip flow stays as it is. The part of ShareCombine I have open does not get as far as the weapon methods, so I still need to confirm that GetRequireGoldEquipWEapon, GetRequireJewelUnEquipWeapon, EquipWeaponAsync and UnEquipWeaponAsync exist there with these signatures.

The second problem is in the jewelOut setter. It stores the value, writes it to labelJewel, and then works out m_JewelDefferent as the value minus userData.Jewel. The label goes red when that difference is above zero. But jewelOut is filled from GetRequireGoldEquipWEapon, which is a gold cost. ShareCombine itself checks affordability against player.gold, for example in CheckCanEvolutionTroops. So the shortfall has to be measured against userData.gold, or the red warning will track the wrong balance. The field and label names still say "jewel". I'm leaving them alone to keep this fix small, even though they don't match the currency any more.

The boundaries stay as they are. If the cost exactly equals the player's gold, the difference is zero, so the label keeps originalJewelColor. Only a real shortfall turns it red. When no weapon is selected, and after a successful equip or unequip, jewelOut is set to 0. With that, the difference is zero or less, and the label goes back to its normal colour as long as gold is not negative. The unequip cost label is a separate path: it shows GetRequireJewelUnEquipWeapon with a "×" prefix and has no colour check, so it needs no gold comparison.

The callbacks here still clear the communicating state through SingletonMonoBehaviour<GUI_ServerCommunicate>.instance.isCommunicating, while the code that sets it uses .Instance.communicating. Those names don't match, and they still need a look to make sure they resolve and touch the same flag. I'll check that before calling the screen done. I also need to search the project for any other ShareCombine.instance callers.

A test should cover the colour logic. With player gold set, setting jewelOut to a value above gold should turn labelJewel red. Setting it equal to gold, or to 0, should keep the original colour. Selecting a weapon should fill jewelOut from the shared ShareCombine.Instance. The unequip label should show the value from GetRequireJewelUnEquipWeapon for the equipped weapon.